The forge reader in readForge is hard to follow because its local variables have opaque names such as secPtrA, secPtrB, secPtrC, typePtr, typeNext, fileSum, fileStart and strBuffer. Worse, two placeholder-name locals, fileType and fileName, suggest meanings they don't have, and fileName sits right next to the real fileName field. Anyone maintaining the Scimitar parsing has to reverse-engineer what each pointer refers to. The locals should have names that describe the on-disk structure they track. Parsing behaviour, progress reporting and generated names must stay exactly as they are.

Right now readForge opens the forge file and reads a null-terminated string into strBuffer. If that string is "scimitar" (case-insensitive), it reads an Int32 forge ID and then an Int64 that it seeks to. There it reads the file total into fileSum, skips 32 bytes, and reads the first pointer into typePtr. It then loops while typePtr isn't -1. Each block header gives a count, skips 4 bytes, and yields secPtrB, the next typePtr, a starting index fileStart, fileTemp and secPtrC. The code fills fileStructs from secPtrB, then reads IDs, timestamps and names from secPtrC. It uses typeNext to jump 148 bytes past the timestamp for each name record.

The problem is purely readability. The letters A, B and C say nothing about what each pointer addresses. typePtr is really the link to the next table header. typeNext is the start of the next name record. In the placeholder-name branch, fileType holds path separators and fileName holds the split path pieces. That shadowing-style overlap with fileStructs[j].fileName makes the fallback line easy to misread.

I'll rename the locals by their role. strBuffer becomes signature. fileSum becomes totalFiles and fileStart becomes firstIndex. secPtrA becomes indexPointer, secPtrB entryTablePointer, and secPtrC nameTablePointer. typePtr becomes nextTablePointer, typeNext becomes nextNamePointer, and the split arrays become pathSeparators and pathParts. I'm leaving forgeID, fileCount, fileTemp, pgRef and strChar alone, since their names are already adequate or their meaning isn't clear enough to improve on. fileTemp in particular is read but its purpose is unclear, so I won't invent a name for it. I'm not restructuring the loops or extracting helpers either. A pure rename keeps the review trivial, and it rules out any change to the byte offsets, which is where a mistake would really hurt.

The risk is a missed occurrence, or a rename that collides with an existing identifier. All of these are locals inside readForge, so a missed one would fail to compile rather than change behaviour silently. The one name I have to check is pathParts/pathSeparators against anything else in scope, and the same for signature. I also need to make sure every expression keeps its shape. That covers the progress-bar bound (i + 1) != (firstIndex + fileCount), the pgCount scaling by 360, the +148 jump, and the fallback name format with pathParts.Length - 2 and the {0,4:X4} suffix. Seeking to nextTablePointer must still happen at the top of each loop iteration, before it is overwritten by the header read.

Nothing outside this method references these locals, so no other code should need to change. The public fields on arxForm.acFileStruct stay as they are.

A test should load a known forge file before and after the rename and compare the resulting fileStructs element by element. The fields to compare are forgeID, fileID, timeStamp, fileName and the others filled in the entry loop. The sample should include a file with an empty name record so the placeholder path is exercised, and one with more than one table in the chain so the nextTablePointer walk until -1 is covered. A file whose signature isn't "scimitar" should still be rejected the same way.